When an order's register screen first opens, its order-detail child rows have no code lists. A detail item tied to a large/mid/small classification lookup therefore shows empty choices until something else fills them. The generated orders controller's initial register page should populate the child rows' lists.

In the generated OrdersController, the `ins(Model model)` method that opens the join-parent register view probably does not run the child-row classification step. So a detail item bound to the area lookup has no options on first display. The child lists probably only get filled on a later request. The fix belongs in the controller generator, so that the parent's `ins` runs the same `checkAndEditLrgmidsmlJoinCFor` step over `ordersJoinPForm.getOrderDetailJoinCFormList()` before returning the view. That reuses the existing per-child helper rather than writing a second path for the first display. I still need to check how `result` is available in `ins`.

For the test, I use the existing `RunWith` helper. It sets cell row 15, column 9 of the order_detail sheet to `db.area.大分類.area` and reads OrdersController.java. It then cuts out only the body of `ins`, from its signature to `return VIEW`, and asserts the exact helper call there, so a call elsewhere in the file cannot satisfy it. It also asserts the controller adds `colorEleList` from `dbElements.getAreaNameList()`, which confirms the lookup list reaches the model.